The start screen's fake opponent stats (wins and losses) are computed with single-letter locals `r`, `l` and `w`. They are hard to read, and `l` is easily mistaken for `1`. The names should make the meaning clear so the code is easier to maintain, with exactly the same numbers shown to players.

The opponent block in `BlizStartScreen` draws a lower value with `UnityEngine.Random.Range(10, 500)` and an upper value with `Range(500, 1500)`. It then picks the opponent's wins between those two and shows them in `P2Victory`. `P2Lose` gets a value from `Range(w / 2, (w * 3) / 2)`. The logic is fine, but `r`, `l` and `w` say nothing about their roles. The comment above them has to spell out what they mean, and `l` next to digits reads poorly. I'll rename them to `low`, `high` and `wins` and update the comment to match. I could pull this into a helper method, but that would be a restructure for a problem that is only about naming.

The three variables are locals, so nothing else in the project needs to change. I'll keep every `Random.Range` call in the same order and with the same arguments, so the random sequence and the displayed values stay the same. Nothing changes that a test could see. At most, a check should confirm that the loss range still comes from the wins value.